The unit list panel misbehaves in three places. When the division line is unset, collapsing the not-owned cards hides rows it should not. In guild maze modes, the list fails when no explore ship data has loaded. And the summon button stays hidden when the owned count exactly equals the required count, even though the "Summon" object already shows. All three should behave consistently.

In the row loop, the collapse check hides any line whose index is past m_iDivisionLine whenever m_bHeroUiHaveUnitShow is set. It does not look at whether a division header exists at all. If m_iDivisionLine holds a negative value, which probably means "no divider", every row with a higher index gets hidden. I'll require m_iDivisionLine >= 0 before applying the hide. In the GuildMaze and GuildMazeHelper branch, the loop reads m_ExploreShipDesc.Length straight away, and that throws when the array is null. Putting a null check into the loop condition is the smallest fix: a null array just means zero iterations. The loop already guards null elements, so this matches how that code treats missing data.

For the summon button, the code uses iDiff > iOrigin, but the comment says the "Summon" object below uses at least the required count. At exact equality the two disagree. I'll change the button to >= and rewrite the comment so they match. The "Summon" object's own condition stays as it is.

Tests should cover four cases: a negative division line with collapse on, where no rows get hidden; a guild maze slot with null ship data, which should not throw; iDiff equal to iOrigin, where the button shows; and iDiff one below iOrigin, where it stays hidden.